Dashboard widget data endpoints take both a dashboard id and a widget id in the URL, but they only use the widget id. A widget's data therefore comes back under any dashboard's address, even one it doesn't belong to. When the widget exists but belongs to a different dashboard than the one in the request, these endpoints, including widget delete, should answer 404 Not Found so the URL hierarchy means what it says.

Right now `GetDataAsync(int widgetId)` in the obligation status controller passes the widget id and the principalities straight to `_dashboardObligationStatusWidgetManager.GetAsync`. The dashboard id that is probably part of the controller's route template never reaches the action, so nothing checks that the widget and the dashboard match. The report, import summary and list controllers have the same shape, and `DeleteAsync` in the widget controller takes `dashboardId` but passes it on without checking ownership first. I'll bind `dashboardId` on each action and ask `IDashboardManager.GetWidgetAsync` for the widget. If it comes back with a different `DashboardId`, I return `NotFound()`.

I could push the check into each widget manager's `GetAsync`. But those managers are keyed only by widget id, and the same guard is needed in five places, so a short check at the controller is the least invasive option. It means injecting `IDashboardManager` into each of these controllers and updating their constructors; `DashboardWidgetApiController` probably already has it. When `GetWidgetAsync` returns null, the guard doesn't apply and the request goes through the existing manager path unchanged. Tests should cover three cases: a widget on the matching dashboard returns data, a widget requested through another dashboard's id returns 404, and a mismatched delete returns 404 and leaves the widget in place.